Resolving a type from an assembly-qualified name is not reliable. When the code runs hosted and there is no entry assembly, the lookup throws instead of carrying on. When the named assembly cannot be loaded, the exception also escapes. This even happens in the Try-style lookup, which should never throw. A lookup that fails should just report "not found", so callers can fall back without wrapping every call.

Right now GetTypeFromName compares the friendly assembly name against entryAssy.FullName without a null check. The existing comment already admits that GetEntryAssembly can be null when the code is hosted, and then this line throws. The other branch, Assembly.Load(new AssemblyName(qualifiedAssemblyName)), throws whenever the name is malformed or the assembly is missing. Its result then goes straight into FindTypeInAssembly. TryGetTypeFromName only wraps GetTypeFromName and returns whether the type is non-null, so any of these exceptions escapes from what should be a non-throwing API.

I guard entryAssy for null, so a hosted process goes straight to Assembly.Load. I wrap the load in a try/catch that leaves the assembly null. When it is null I skip FindTypeInAssembly and let type be null. Execution then continues to the fallback that follows, which presumably searches other folders or assemblies. Failing to load the named assembly should not stop that search. I also put a catch-all around the call inside TryGetTypeFromName, because any other throwing path in GetTypeFromName should still give false with a null type. Tests should cover three cases: no entry assembly, an unknown assembly name, and a malformed name. In each case TryGetTypeFromName should return false without throwing, and a valid name should still resolve.